Rebalancing drives across plex pools is unreliable. If pool keys are not contiguous from zero, the pass fails with a KeyNotFoundException. When several pools hold extra drives, only the extras of the last such pool are offered as donors. Every needing pool is also handed the same leading donor drives, so drives get reassigned more than once. Spare drives should be taken from every pool that has extras, and each should end up in exactly one needing pool.

Right now the method walks Enumerable.Range(0, driveGroupByPool.Count) and indexes driveGroupByPool[i] directly, which assumes the pool keys run 0..Count-1. A gap in the keys throws. For each pool, spareDriveNum is the whole pool when i >= plexCount, and otherwise the count minus drivesPerPlex. When it is positive, the code assigns driveNotInNeededPool a fresh enumerable, so each pool with extras overwrites the previous one. After that, every needing pool in neededDriveNumberByPool calls Take on the same donor sequence. Two needing pools therefore grab the same first drives, and the later one simply reassigns Pool on drives the earlier one already claimed.

I'll iterate driveGroupByPool.Keys so only keys that actually exist are visited. I'll make the donor a List<Drive> and AddRange each pool's extras, still ordered by Container, and use Count == 0 as the early exit in place of the null check. After a needing pool takes its drives, I'll RemoveRange(0, n) so the next pool sees only what is left. Mutating the list inside the foreach over Take would break the enumeration, so the removal happens after that loop finishes. That works because Take yields exactly the first n elements.

The all-or-nothing rule stays the same: a pool is filled only when the donor covers its whole shortfall, and otherwise it is skipped. A later, smaller need can still be met from what remains. Tests should cover non-contiguous pool keys, extras coming from two donor pools, and two needing pools receiving disjoint drives.